The score manager will not compile against the current event and team definitions. It registers its listeners on EventMgr, DmRuntimeData and SceneIncidentManager with the event keys cast to uint, and it compares the local team against an enum member called FuBenTeam_Cat. Listener keys are int, and the team enum spells its members FuBenTeamType_Cat and FuBenTeamType_Mouse. The score manager should build again. It should still hear round start, round end, game over, actor data updates and gold/knowledge changes, and it should still pick the cat or mouse scoring rates correctly.

At startup the manager subscribes setGameStart, setRoundEnd and setGameEnd to the CustomEvent keys on EventMgr. It subscribes setExp to DmEvent_ActorUpdateBasicData on DmRuntimeData, and updateGold_Know to DmEvent_IncidentUpdateScore on SceneIncidentManager. Every key is cast to uint. The new EventMgr test calls AddListener with an int key, and the enum members take their values from int constants such as EventType.DND_RUNTIME_DATA_UPDATE. So int is the type these keys need. I'll change all five casts to int. I'm not changing AddListener's signature, because other callers probably pass int already. I still need to check that DmRuntimeData and SceneIncidentManager also take an int key.

The other break is the team test. Two places compare myTeamType with FuBenTeamType.FuBenTeam_Cat: one in the round setup that chooses teamOne and the player counts, and one in the per-second virtual score tick. The enum uses FuBenTeamType_Cat, the same name TorvatraScoreUI now uses, so I'll rename both references. The logic does not change: anything that is not cat is still treated as mouse, as the setup comment says. That means team sizes and the catTimeGet/mouseTimeGet rates go to the same sides as before.

The event numbers must not drift. CustomEvent maps GameCarbon_GameStart and GameCarbon_RoundEnd to the same GameEventType values as CareerEventId's ROUNDBEGIN and ROUNDEND, so other listeners on those events keep working. A test should fire the round-start event with a round length and check that setGameStart runs. It should also check that a cat-side player's own team score grows by myPlayerCount times catTimeGet per tick, and that a mouse-side player's grows by the mouse rate.